Loading a save goes wrong in two cases. A slot that was equipped once but is empty now still comes back as equipped, with its stats. And a player whose backpack is full and has no Fists does not get Fists back reliably. After a load, the equipment and the starting weapon should match what the player actually had.

The save routine writes one PlayerPrefs key for each slot in Slots and never clears the others. When the player takes off the body item, the old body key stays stored, and the next load equips it again with its health bonus. I will delete the key for every Slot value before writing the current ones. That is simpler than tracking which slots were removed. The test should check that the body slot is gone, healthMax is back to 100, and the AnimalSkin is counted in the backpack.

LoadStartingLoots loots Fists, sets the count to 1 and equips them. If the backpack is full and holds no Fists, the loot probably has no room. The count assignment would then index a missing entry. I will first add a zero-count Fists entry with UpdateItemCount, then set playerData.InventorySize to the dictionary count so the new entry fits. The test should check one Fists, InventorySize equal to the dictionary count, and Fists as the current weapon.